Opening and closing a popup can crash when no meta-tab game mode is active. The code that hides the store tab before a popup and reshows it after looks up the "tabUI" field on the meta-tab game mode without first checking that there is one. When metaTabGameMode is null, the popup should simply skip the store-tab handling and not fail.

In both the hide-before-popup path and the reshow-after-popup path, the else-if branch calls haxe.lang.Runtime.getField on metaTabGameMode for "tabUI" and checks whether the result is an ngui.store.StoreTab. If so, it calls hideDuringPopup or reshowAfterPopup. Nothing checks that metaTabGameMode is non-null before the lookup. Since the branches before it are probably checking for other tab types, a null game mode can fall through to this branch, and getField on null probably throws instead of returning null. That means any popup shown outside a meta-tab mode can break.

The smallest fix is to put a null check against default(MetaTabGameMode) in front of the getField call in both conditions. The && short-circuits, so the field lookup never runs on null and the branch is skipped. I could instead return early at the top of each method, but that would also skip the team-tab handling and any other logic in the method that does not depend on this branch, so a guard local to the branch is safer. Both hide and reshow need the same guard so they stay symmetric.

A test should open and close a popup with metaTabGameMode null and expect no exception. It should also check that hideDuringPopup and reshowAfterPopup are still called when the tab is a StoreTab.